Opening context-menu help on a form or user control crashes with a NullReferenceException when no control has focus. Instead, help should come up without a control-specific topic. The same crash is in many forms' help handlers, and all of them need it fixed.

The help handlers look up a help tag from the focused control. They start by testing ActiveControl.Tag or ActiveControl.Parent.Tag, without first checking that ActiveControl exists. When nothing on the container has focus, ActiveControl is null, and the handler throws before it ever reaches the help call. The smallest fix is to test ActiveControl for null first, inside the same condition. That makes the null case fall through to the existing empty-string default, so help still opens, just without a topic. I prefer this to wrapping each handler in try/catch, because a catch would also hide real errors.

Both handlers in this file need the guard, and so does every other handler copied from the same pattern across the projects. The guard does not cover a control whose Parent is null, and the inner branches that read Tag still need a look. A test should invoke help with no control focused and check that no exception is thrown and that the tag string stays empty.